The monthly job that clears old notifications does not do what it should. It is meant to delete, on each run, the calendar month two months before the run: a run in May clears all of March. In practice it keeps deleting the same month every time until the app restarts, so older notifications pile up. Each run should work out its purge range from the date it actually runs. The startup also needs to register everything the service depends on, so the whole service can be started and its scheduled jobs triggered end to end.

Right now `Configure` reads `DateTime.UtcNow` once, computes `firstDateOfThreeMonthsAgo`, and registers the recurring job. That job is a call to `notificationService.DeleteManyAsync(appId, new NotificationQueryModel { ... })` with `DateFrom` and `DateTo` set from that value. Hangfire evaluates and stores the arguments of the job expression when `RecurringJob.AddOrUpdate` runs, not when the job fires. So the `Cron.Monthly()` job replays the same range every month until the process restarts and registers it again. The comment next to that code already says so.

Recomputing the dates inside the lambda does not help, because the argument values are still captured when the job is registered. The date arithmetic has to happen inside the method that Hangfire calls. I'll give the notification service a method that takes only the application id. It reads `UtcNow` itself, builds the same first-of-month and end-of-month range, and passes it to `DeleteManyAsync`. The job's stored arguments are then just `appId`, which really is constant. The interface gets that method, and the startup schedules it in place of the inline computation.

For the edge cases: I take year and month from `AddMonths(-2)`, so a run in January or February wraps correctly into the previous year. The end date is `AddMonths(1).AddDays(-1)`, the last calendar day. The delete compares `created_date::date BETWEEN` the two bounds, so rows late on the last day are included and nothing from the next month is touched. Everything is in UTC.

Separately, the startup has no `ConfigureServices` yet. It needs to register Serilog, controllers, Swagger, SignalR, JWT bearer auth, Hangfire with in-memory storage plus a server, an `NpgsqlDataSource` from the "Notifications" connection string, and the notification and messaging services. Browsers can't set headers on WebSocket requests, so for paths under `/hubs` the bearer token is read from the `access_token` query string. A test should start the host and insert rows for the month two months back: one on its first day, one just before the next month begins, one in the current month, and one for another application. After triggering the clear job, only the current-month row and the other application's row should remain.